Powerup indices are written as bare integers (0, 1, 2, 3, 5) across the view code: launchers, HUD buttons, bonus icons, price setup and hero animations. A mismatch between any of these places wires the wrong powerup. Every place should refer to the game logic's shared powerup identifiers instead.

The switch in this launcher matches the index against literals. Case 0 checks HOURGLASS, 1 checks SHIELD, 2 checks TOOLBOX, 3 checks PHEROMON and 5 checks FREECAM. If matched, and bonusType equals the expected PowerupType, it calls VLaunch. Those literals have to agree with whatever the HUD buttons send through OnPowerupAction, the icon switch, SetPowerupPrice and the hero's pheromone triggers. Nothing enforces that they do. I'm replacing each literal with the matching GLConstants value from Zalriro.GameLogic: BONUS_SABLIER, BONUS_DIGGINGINFINITE, BONUS_TOOLBOX, BONUS_PEREMOMON and BONUS_FREECAM. I'm also adding the using directive.

C# case labels must be compile-time constants, so these have to be const fields. I still need to check that each constant's value equals the literal it replaces, so behaviour doesn't change. I should also confirm no two of them collide, since a duplicate case label won't compile. Index 4 has no case here, and neither does any other index, so those still do nothing. A test should confirm that each index still launches only for its own PowerupType.